Every generated Lua wrapper for a UnityEngine.Object-derived class, such as AnimBase, TabGroup, TabButton, RollNumber and the platform classes, carries its own private copy of the same `__eq` equality handler. That is a lot of repeated boilerplate across the binding files, and a fix to one copy does not reach the others. The wrappers should all share one equality behaviour, and comparisons from Lua should work exactly as they do now.

Right now AnimBaseWrap registers `__eq` to its own private `op_Equality`. That method checks for exactly two arguments, pulls both stack slots with `ToLua.ToObject`, casts them to `UnityEngine.Object`, and pushes the result of Unity's overloaded `==`. That overload is the important part: it is what makes a destroyed object compare equal to nil. An exception is turned into a Lua error through `toluaL_exception`. The same logic appears in PlatformIosWrap, PlatformAndroidWrap, TabGroupWrap, MyInputFieldWrap, ActionMgrWrap, MyMonoTrackerWrap, TabButtonWrap, RollNumberWrap, and probably other wrappers too. `__tostring` already points at the shared `ToLua.op_ToString`, so the obvious move is to point `__eq` at `ToLua.op_Equality` the same way and delete the local copy.

Before I depend on it, I still need to confirm that `ToLua.op_Equality` exists and does the same thing: two arguments, comparison through `UnityEngine.Object`, and error reporting through `toluaL_exception`. Otherwise a destroyed component compared against nil could change its result. When I delete the method, I have to keep the catch block and the return that belong to the preceding `Play` method intact. A test should compare two references to the same component, two different components, and a destroyed component against nil.